Several local variable names in the battle UI code say something other than what the variables hold. In the tactical setup header, the width that sizes the presets row is named as if it were the guide's width. On the unit cards, the portrait size is named after infantry, and the style for the front/next badge is named as if it were for HP. Related screens have vague or wrong names too. Someone reading this layout code is misled about what each value controls. The names should match their real meaning, and nothing on screen should change.

In the setup header, `guideWidth` is set to 58% of `presetsRect.width`. It is then used as the width of `presetRowBg`, the presets panel that `DrawPresetsButtonsRow` fills. The superiority guide bar gets `presetsRect.width - guideWidth - 8f`. So the variable holds the presets width, which is the opposite of its name, and the comment above it already says presets take 58%. In the unit card loop, `infantryW` is a 48-unit square that holds the portrait of whatever `unit.Type` is, not only infantry. `hpStyle` styles the "İLK SAVAŞACAK"/"SIRADAKİ" badge, and that badge has nothing to do with hit points.

I will rename these to `presetsWidth`, `portraitSize` and `badgeStyle`, and only rename them. I could instead compute the guide width directly and derive the presets width from it, which would make the old name true. But that changes how the split is calculated, and it could move the 8-unit gap or cause floating-point rounding differences. Keeping the same expressions and renaming is the least risky fix. The rename has to catch every use. `presetsWidth` appears in the row rect and in the guide bar's width. `portraitSize` appears three times in `iconRect` and once in `infoX`. `badgeStyle` appears where the text colour is set and in the label call. All of these are locals, so nothing outside these methods can refer to them.

The other files need the same kind of cleanup. `actual` becomes `localPlayerIndex`. The `valid1`/`valid2` pairs, which hold error strings that are null when a roster is valid, become `attackerError`/`defenderError` in all three places they are repeated. `dodgeText`/`dodgeStyle` become `defRollBtnText`/`defRollStyle`. `bot` becomes `bordersEnemy`, because it tests for enemy neighbours, not whether the player is a bot. `route` becomes `routeError`, `title2` becomes `dialogTitle`, and `autoDrawBtnText` becomes `footerText`. In the bot advance branch, a local named `bot` sits next to a call to `model.IsBot`, so I need to make sure the new name hides nothing and captures nothing in the lambda.

Behaviour must stay exactly the same. A layout check should confirm that a 1000-wide presets bar still gives a 580-wide presets row and a 412-wide guide bar starting 8 units after it. It should also confirm that card icons are still 48×48 and vertically centred, with the info column starting at x + 56. If there is a snapshot or render test for these screens, it should produce identical output before and after.